The module info export builds its communication ID and module ID labels from an unqualified shared common-resource class. That name is ambiguous across the parts that share it, so the export can bind to the wrong class. The labels should always come from the MainObject common strings, as in the other forms.

OutputModuleInfo builds two prefix strings, ComIDStr and ModuleIDStr, from My.Resources.Res_Common.ResCommon_ComID and ResCommon_ModuleID, each with "," appended. It builds a third string from My.Resources.Res_ClassExport. Res_Common is shared by several parts. A bare My.Resources binds through whatever namespace the file sits in, so the compiler may fail to find the class, or may pick one that lacks these members. The fix is to name the class by its full path, Global.Brilavel.SmartSite.MainObject.My.Resources.Res_Common. I am using that same form in FormWaveList, FormAllModuleList, FormCheckMsg and Control230xMeasTab. An Imports alias would also work, but it would differ from those files, so I'm keeping the full path.

I leave ModuleCommentStr alone. Res_ClassExport belongs to this class, and I'm assuming its short name still resolves; the build will show whether it does. The trailing comma and the print format stay the same. A test should read Res_Common from the MainObject namespace and check that the qualified and unqualified reads return the same string. Other unqualified Res_Common callers still need a look.